When the stored previous view is not in the first search, the switch-view command is supposed to fall back to looking through every open document. Today that fallback never finds anything new, so switching to a view stored for another open document does not work. The fallback should actually search each document.

In the else branch of SwitchViewCommand, the loop over commandData.Application.Application.Documents creates a new FilteredElementCollector called collectors for each doc. The lines after it still use the outer collector, and the count check uses elementCol. Both are leftovers from the first search. So every pass filters the first document's elements again and tests the first search's count, and a view the first search missed is never found. The existing comment even admits this. The fix is to use the per-document names throughout: collectors.OfCategory, the query over collectors, and elementCols.Count(). Then each document is searched for viewName, and the match opens through a UIDocument for that same doc. I also rewrite the comment to say each document is searched.

The OTSetting.Read call inside the loop throws away its result. The match still compares against the outer viewName, not a per-document value. I leave that alone and only fix the collector and count. Also worth a look: calling OfCategory on a collector that has already been filtered, and whether the loop stops after the first match. A test should open two documents, store a view name that exists only in the second, and check that the command activates that view.